A Plackett–Burman plan generated with the "no centre runs" option cannot be evaluated properly. It has no centre runs, so there is nothing to estimate the repeat variance from. The t-tests on coefficients and the F adequacy test therefore have no valid error estimate. The dummy (fictional) variables filling the unused columns are also treated as ordinary terms of the regression equation.

The dummy columns' effects should supply the repeat variance and its degrees of freedom. The dummy variables should stay out of the fitted equation and never be marked significant. Plans with centre runs should behave exactly as they do now.

At present every statistic that needs a pure-error estimate goes through the centre runs. `WyznaczIstotnosc` feeds `OperacjeStatystyczne.WariancjaPowtorzenia(DoswiadczeniaSrodkaPlanu())` into the coefficient variances and takes the t critical value from `lDoswiadczenSrodkaPlanu()`. The F computations in the main form do the same. A Plackett–Burman plan generated without centre runs has zero such runs, so the comment's own caveat applies: with fewer than two centre runs the variance means nothing. Meanwhile the dummy columns, named "Zmienna fikcyjna…" or "Fictional variable…", pass through the same `uwzgledniajZmNieistotne || istotna` test as real factors. That lets them leak into the design matrix, the coefficient count and the coefficient assignment.

The textbook remedy is to use the dummies themselves. Each dummy column is orthogonal to the real factors, so its estimated effect b = Σx·y / N is pure noise. The repeat variance is N·Σb² / d over d dummies, which is Σ(Σx·y)²/N summed and divided by d, and it carries d degrees of freedom. I will compute it in a plan-level `WariancjaPowtorzenia()` that falls back to the existing centre-run estimate when there are no dummies. That way plans with centre runs are untouched. The statistical helpers elsewhere take a run count and subtract one for degrees of freedom. So rather than change their signatures, I will expose `lDoswiadczenPowtorzenia()`, which returns d + 1 when dummies exist and the centre-run count otherwise.

To recognise a dummy I will match the name prefix in both languages with ordinal comparison. That mirrors how the constant term is identified by name, and it avoids adding a new field to the variable type that would ripple into storage. A single `WRownaniu` predicate, true only for non-dummy variables that are either significant or included regardless, then replaces the repeated condition. It goes in the coefficient assignment loop, the design-matrix column loop and `lWspolczynnikowRownaniaRegresji`. Dummies fall into the existing "not included, gets zero" path, so later sums over all terms still work.

The significance loop needs care. The coefficient variances are indexed by equation terms, which no longer include dummies, so indexing by the variable position i would misalign them. I will keep a separate running index, skip dummies, and set their `istotna` to false so they never show as significant. When there are no dummies, the running index equals i and behaviour is as before.

Other pieces must move too. The main form's F critical and F computed calls should use `lDoswiadczenPowtorzenia()` and the new variance. That probably means `Fobliczone` takes a variance instead of a list of centre runs. The plan generator should keep the constant instead of deleting it, and its "more runs than variables" check should count equation terms rather than every list entry, since dummies no longer consume a degree of freedom. It is worth checking elsewhere whether anything else still reads `lDoswiadczenSrodkaPlanu()` for error statistics.

A test should generate an 8-run three-factor plan both ways. Without centre runs it has four dummies; with centre runs it has three centre runs and no dummies. It should feed a response like 50 + 10P − 4Q, with noise placed on one dummy column in the no-centre case. It should then pin the coded coefficients 50, 10, −4, 0 and zero coefficients for every dummy. It should also pin significance true, true, false for P, Q, R, and the displayed F critical and F computed values in each language.